The firmware update window's code is hard to follow because many names say nothing or say the wrong thing. The label shown when an update finishes is called lbl_fail, yet it only ever displays "Completed". Counters and flags such as chank, exrro, zoSum, timernum and SecFalg, and arrays such as after and filenum, give no hint of what they count or hold. I want these renamed to say what they mean, with the update behaviour left exactly as it is, so that anyone working on the retry and polling logic can read it without tracing each variable.

UpdateProcess runs on a background thread and sends each chip image in turn. Its state lives in form fields whose names hide their purpose. filenum holds the per-chip hex strings from splitting the package text on '='. after holds the version line split on ':'. filenums counts chips started, for the "n/total" text. timernum is the poll counter shown in label3 by TestTIM and checked against 100 and 1000. exrro counts null replies after a chunk check, up to 100. chank counts 0x01 header reads, and the app restarts at 2. zoSum counts 0x01 finish replies on the last chip, and the worker returns at 10. SecFalg drives the resend loop of a rejected chunk. The label named lbl_fail is filled only by LabelShow with "Completed". Failure goes through LabelFail, which does not touch it.

This is a rename and nothing else. The names I pick describe each value's role: chipImages, versionLine, chipsStarted, pollCount, nullReplies, busyReads, finishBusyCount, resending and lbl_done. I also rename the reply buffer usb_Appqysa to reply. I thought about fixing some of the logic along the way, for example the duplicated MessageBox branches that both restart the app. I am not doing that, because mixing behaviour changes into a rename makes both harder to review. Every comparison, limit and sleep stays exactly as it is.

There are two shadowing cases to handle with care. First, UpdateProcess declares a local usb_Appqysa with the same name as the field. I rename both to reply, so the local still hides the field inside that method and every use inside resolves as it did before. Second, getstr has a local double named chank. Once the field becomes busyReads, that local no longer clashes with anything. I rename it to length anyway, because it holds the string length and the old name read as if it were the field.

The label rename goes beyond the field. The designer code sets the control's Name string, its comment header, its construction and Controls.Add, so all of these change together. LabelShow, btn_upfw_Click and the Invoke in the completion branch use the field, and they follow. The position, font, size and TabIndex of the label stay the same. I also need to check whether any resource file or other code refers to "lbl_fail" by string. The compiler would not catch that kind of reference.

The tests find controls by name, through Get<Label>("lbl_fail"), probably by reflection over the form's fields or by the control's Name. Either way they break unless they move to "lbl_done". So the success test waits for lbl_done to become visible, checks that its text is "Completed", and checks label4 at "100%" and label12 at "2/2". The test for a failure after the first chip must assert that lbl_done is still hidden.

Those tests already pin what matters here: the observable sequence is unchanged. A two-chip run ends with the completion label showing "Completed". A failed run leaves it hidden and shows label1. The chip files written by the simulated device must match the padded input images byte for byte. If any rename accidentally rebinds a counter, for example by mixing up pollCount and nullReplies in the limits, these end-to-end checks or the retry limits should show it. I will also look over the diff of each renamed identifier to make sure no use was missed or merged with another.